The suspension squeak script in the car uses single-letter locals, x and v, for the per-step offset change and the playback volume. A comment has to explain what x means. It also passes this.gameObject where plain gameObject would do. The script should read clearly at a glance, so these names need to say what they hold. Behaviour must stay exactly the same.

Right now the update logic works out x as offset minus previousOffset. That is a per-physics-step change, and the comment above it has to say so. Then v is Mathf.Clamp01 of |x| / maxVelocity, and it is used as the PlayOneShot volume. x is compared against +threashold to play a random squeakIn clip and against -threashold to play a random squeakOut clip. Nothing is wrong with the behaviour. The problem is that x and v force the reader to trace back to their definitions, especially once they reach the two branches. I'll rename x to offsetChange and v to volume. The comment can shrink to the "per physics step, not per second" note. I'll also drop the redundant this. in Start.

This is purely a rename within one method, and both locals are used only there, so nothing else in the project needs touching. I'm deliberately leaving the misspelled threashold alone. It is probably a serialized field, and renaming it could lose values set in the inspector unless a serialization attribute preserves them. Any check should confirm identical behaviour: no sound inside ±threashold, squeakIn on compression, squeakOut on extension, and volume saturating at maxVelocity.